When tag combination list source settings change, the running watcher in the startup service does not find out, so the new source is not picked up until the server restarts. Components that need to wait for a file update check also have no way to learn when one finishes. Settings changes should take effect while the server runs, and waiting components should be notified when a check completes.

This Autofac module registers the file update scheduler, the file watcher and the cache as single instances. Nothing connects the service that changes source settings with the startup service's watcher, and nothing reports when a file update check finishes. I want one channel per event, and each channel needs a single publisher side and a single subscriber side. I register one Subject instance for each of TagCombinationListSourceSettingsChanged and TagCombinationListFileUpdateCheckComplete, exposed as both IObservable and IObserver. Because each is one registered instance, producers and consumers always get the same object. Producers depend only on the IObserver side and consumers only on the IObservable side, so neither has to know about the other.

The settings service and the startup service still need to take these interfaces through their constructors. The startup service must subscribe and re-point its watcher. Subject does not replay, so a subscriber that subscribes late misses events already sent. That ordering during startup still needs a check. A test should resolve both sides and confirm they are the same instance. It should also confirm that a settings change pushed through the observer reaches the watcher.